In the artists panel, four methods that switch inner panels each rebind the back button and cast it to an FButton. They store the cast result in a throwaway variable named `f`, which tells a reader nothing and is easy to confuse. The local should say what it holds, so the back-button handling reads clearly and is easier to maintain. Behaviour must not change.

Each of the four methods in ArtistsPanel does the same thing today. It clears backButton's onClick listeners and adds one: BackToCharacterSelection in most methods, and in one method a branch choice that includes ShowFeatured. It then casts backButton to FButton into a local called `f` and calls AddHandleSubmitListener on it. The single letter hides that this is the back button seen as an FButton. That matters because the comment in the first method warns that the cast yields null, and the next line throws, if backButton is not an FButton. A descriptive name makes that link easier to follow. I am renaming the local to backFButton in all four places and touching nothing else. The cast, the comment and the listener setup stay the same. I'm not moving to a direct cast or adding a null check, because either would change what happens when the cast fails, and that is outside this cleanup.

Each `f` is scoped to its own method, so renaming one cannot clash with or shadow another. I still need to check that no other local in those methods is already called backFButton. No test is needed beyond confirming it compiles and the back button still responds to click and submit in each panel state. Other files changing alongside this one probably don't depend on a local name.